Several comments in the Game class name methods that do not exist in the code: short tokens such as ayw, ayy, ayx, bfe, bff, bfg, bex, bfa, bew, bfl and bez. The code right beside them calls isInHouse, isGhost, isBlocked, hasDot, hasPower, setPath, clearPill, setWall and similar. The comments are meant to explain chaser counting, cell weighting and maze generation, but a reader cannot match them to the code. Each comment should name the method the code actually calls, so the explanations can be checked against the logic. Behaviour must not change.

The comments in the Game class try to explain some tricky logic: how chasers are counted, how each cell's weight is built, and how the maze is laid out and filled. They refer to predicates and mutators by short names like ayw, bfe and bew. Those names appear nowhere in the nearby code, which calls isInHouse, isGhost, isBlocked, hasDot, hasPower, setPath, clearPill and setWall. Why the comments use these tokens is unclear. The result is that every comment needs a mental lookup table, and a reader cannot tell whether a comment still matches what it describes.

I can pair most tokens by setting each comment beside the code under it. The chaser comment says a chaser counts only when ayw and ayy are both false. The condition below it tests !isInHouse() && !isGhost(), so ayw is isInHouse and ayy is isGhost. In the weighting block, the flat -10 branch is guarded by isBlocked, so that is bfe. The base score is 2 times hasDot plus 10 times hasPower, so those are bff and bfg. In maze setup, cell 142 only receives clearPill, so that is bfa. Cells 144 and 140 receive setWall after the random pass, so that is bew. The odd-column, odd-row cells probably receive setPath, since that is what cell 104 gets nearby. I still need to check the body of that branch before writing it down.

Three tokens need a look at code further from the comments. For ayx, I need to confirm that the chaser loop uses isVulnerable to decide between normalCount and vulnerableCount. For bfl, I need to confirm that the pass after fill(9, 6) walls off cells where both isBlocked and isExplored are false. For bez, I need to confirm that the power-pill placement loop counts successful setPill calls toward its four placements. I will not write any of these names until I have read the actual calls.

The fix is to replace each token with the real method name and keep everything else in each comment. That means the bounds, the scores, and the cell indices such as 104, 121..125, 141..143, 159..163 and 180 stay exactly as they are. I considered adding a glossary comment that maps tokens to methods. It would keep two naming schemes alive and still force a lookup, so direct substitution is better. The longer method names make some lines exceed the usual width, so I will rewrap those comments without changing their wording.

Nothing else needs to change. No identifiers are renamed and no statements are touched, so the compiled behaviour is identical. Later I should look for other comments in the project that use the same tokens, but I will not assume any exist.

A test cannot meaningfully cover comment text. What matters is that the build still succeeds and any existing maze-generation or scoring tests still pass unchanged, which confirms that only comments moved. The real check is a review that reads each rewritten comment against the line it describes.